The test classes' doc comments are tagged with tracking references such as "Issue 13" and "J12, J14, J15, J23". To anyone reading the tests, these mean nothing, and they will go stale. Each summary should describe only the behaviour the test checks, so the comments stay readable on their own.

In ArchiveTests, the class summary opens with "Issue 13 (J12, J14, J15, J23)". Each test summary also starts with a J-code. J14 is on ReturnAcceptanceRecordIsArchived, J15 on RecallRecordIsArchived and J23 on AttachmentIsUploadedDownloadedAndDeleted. The sibling test classes have the same pattern: MasterDataTests uses Issue 12 and J07/J08/J10, and MainTests uses Issue 5 and J03–J06, including an inline "---- J03/J04:" comment. These are planning labels, not descriptions, so I want them gone everywhere rather than explained in some glossary that would need its own upkeep.

I strip only the prefixes. Where the first word then starts the sentence, I capitalise it, as in "The archives of contracts…", "A return-acceptance record…" and "A product's attachments…". Chinese terms like 附件管理 and the series numbers (3050, 3070) stay, because they describe the behaviour. Nothing executable changes, so no new test is needed. A project-wide search for "Issue " and "J\d\d" in summaries would confirm that no tag is left in the other test files.